The test harness starts the program only once per test and only as the current user. That leaves two gaps. There is no way to check that a setting chosen in one run (charge unit, log folder, paper size) is read again on the next start. There is also no way to check how the program behaves for a user without the administrator role, who should be warned and get no settings menus. Tests need to be able to start the program a second time on the same prepared folder, and to start it as a given user.

Today Run copies the program folder into a temp directory and lets prepare edit the copy. It then builds an AppDomain with that folder as ApplicationBase and runs body there. Its finally block unloads the domain and deletes the folder straight away. So whatever the first run writes, such as VelleVik.exe.config and the logs, is gone before anything could start the program again. I want a second, optional delegate, afterRestart, that runs in a fresh domain on the same folder, so it behaves like a real second start.

The cleanest split is to move the domain setup, the run and the unload into a helper, RunInDomain(folder, body). Run loops over body and afterRestart, skipping null, and the folder deletion moves to one outer finally around that loop. Each run still gets its own domain, unloaded in its own finally, so static state such as ToolMenuForm.ChargeUnit starts fresh on the restart and the test really shows the value was read from the config. If body fails, the loop stops and afterRestart is skipped. The folder is still deleted in that case. Reusing one domain for both runs would keep statics alive and prove nothing.

For the user case, Start takes an optional IPrincipal and sets Thread.CurrentPrincipal on the UI thread before ExecuteAssembly. The program's role check probably reads the thread principal, so setting it on that thread, and not on the caller's, is what matters. That still needs a look. With null, nothing changes. The tests should pin down two things. The charge unit, the log folder and Letter must each survive a restart. A principal without the administrator role must see Message_1 first, then find DefineChangeMenuItem and OptionMenuItem disabled while TotalButton stays enabled.